The example scene builders each carry their own copies of the same small helpers. There is one for making an empty UI object under a parent, one for printing a watcher line only when it changes, one for running frames until the game goes quiet, and one for adding a sprite-backed child. The grouped-field builder has its own private versions, and they can drift from the ones in the service, map and tutorial builders. I want every builder to lean on the shared scene kit for these, so that a fix or tweak happens in one place. Behaviour and output should stay as they are.

This class currently builds the field dressing with a private UI helper. It creates a GameObject, adds a RectTransform, and parents it with SetParent(parent, false). It also prints watcher lines with a private Show that skips a line equal to the last one shown and writes non-null lines to the console. Settle runs its own loop: at most 1800 frames, stopping once IsStill(Rule()) has held for three frames in a row. The background variations are made with KitScene.Make and then given a SpriteRenderer with KitScene.Blank by hand.

The other builders show the same duplication. The service scene has its own Button, Page and Sprite helpers. The map scene has Root and Art wrappers. The tutorial builds a RectTransform inline and finds FirstPage by scanning for a CPanel. The shared kit is where these belong, and some of the sibling builders already call KitScene.UIButton and KitScene.Make, while this class already calls KitScene.Pages.Find. So I lift the remaining helpers into KitScene, namely UIObject, Show, Settle(predicate), Art and Root, and delete the private copies.

I could leave each builder's helpers alone and only rename them. But the point is one definition, and the kit already plays that role, so moving them there is the obvious choice. For Settle, I pass the stillness test in as a delegate. IsStill depends on this rule's chip actions, so the check has to stay here; only the frame loop moves.

The risks are small behavioural differences. KitScene.UIObject must parent with worldPositionStays false, as the old helper did, or the RectTransforms may pick up stray offsets. KitScene.Show must keep the null handling: a null line still updates the stored state without printing, so a hint that disappears and then comes back gets printed again. KitScene.Settle must keep the 1800-frame cap, which the doc comment calls a minute at most, and the three-frame streak that resets on any non-still frame. KitScene.Art must give the object a SpriteRenderer whose sprite is the blank one. The variations rely on that, and the tutorial sets a color on that renderer right after creating it. I also need to check that adding the GroupedFieldAreaBGVariation component and then deactivating still happens in the same order.

While I'm in this class, Piece is public but probably only used inside it. I'll make it private and check the project for outside callers first. The other builders need their own helpers swapped for the kit calls: ServiceScene's Button becomes UIButton with a null action, and so on. The service summary comment also drops the stale issue reference and expiry-date mention, and reorders where the tester login panel sits in the list.

For tests, the watcher output for a full session should match line for line what it printed before. That covers the pieces/coins/targets line, hints, selection and the field dressing line, including the background name, which is the variation's parent name followed by Narrow or Wide. Settle should still return within the same frame cap when the rule never goes still. There should also be a test that a line disappearing and then reappearing is printed twice.